In HurricanePattern's setup, the local variable that holds the randomly picked spawn position is called `num`. It is used for the player car and then reused for each rival car. The name says nothing about what the value is. A reader has to trace how it indexes both `npcRandPosX` and `npcRandPosZ` and is then removed from both lists before they see it is a slot among the remaining start positions. Please give it a name that says what it is, and keep the nearby comment matching, so the spawn logic reads clearly. Behaviour must not change.

The setup fills `npcRandPosX` with indices and works alongside `npcRandPosZ`. It picks a random int with `UnityEngine.Random.Range(0, this.npcRandPosZ.Count)`. Because the int overload excludes the upper bound, the pick is always a valid index. The player car is created at the X and Z values at that index, and then the index is removed from both lists. Inside the rank loop, for every `i` other than 2, the same variable is reassigned to a fresh pick. That pick feeds `CreateAINPC`, and then both lists drop that entry again. So the value is always "which of the remaining start slots this car takes." The name `num` hides that, and so does the comment that refers to it.

I'm going to rename it to `slot`. Other names are possible, such as `index` or `posIndex`. But `slot` matches the wording the existing comment already uses ("remaining slots"), so the comment and the variable will agree. I considered splitting it into two variables, one for the player and one declared inside the loop for rivals. That would change the structure more than this readability fix needs. Keeping one variable that is reassigned keeps the edit a pure rename.

Every use has to move together. That covers the declaration and first pick, the two list indexings passed to `CreatePlayer`, and the two `RemoveAt` calls after it. Inside the loop it covers the reassignment, the two indexings passed to `CreateAINPC`, and the two `RemoveAt` calls. The comment about `Random.Range` excluding the upper bound also has to say `slot`. The variable is local to this method, so nothing outside it refers to the name. I should still check the rest of the method for any later read of `num` that would stop compiling.

There are no edge cases to handle, because the semantics do not change. The bounds of `Random.Range`, the skip of rank 2, the generated-car fallback for a missing base info or uid "-1", and the `playerRankCount` increments all stay as they are. A test, if there is one, should show that spawning still places the player and each rival at distinct positions. It should also show that each chosen entry is removed from both position lists, keeping X and Z aligned, and that the method compiles and produces the same placement given the same random seed.